The stock data-repair routine in BLOpravyDat, which totals quantity and cost per product and series, no longer fits now that a movement's Strana is a receipt/issue value instead of a debit/credit side. It should keep counting receipts as positive and everything else as negative, so corrected balances stay right.

Right now the query groups movements by ProduktOid and SerieOid. It sums Mnozstvi and CastkaNaklad, adding when Strana equals KonecnaStranaPohybuEnum.MA and subtracting otherwise. Strana is being retyped to DruhPrijemVydejEnum across the model, and elsewhere NeniNastaven is being renamed to Neurceno. After that, comparing Strana with a KonecnaStranaPohybuEnum value is no longer valid. For a stock movement, the MA (debit) side means goods coming in, so the direct equivalent is DruhPrijemVydejEnum.Příjem. I keep the same shape, testing for Příjem and negating everything else. That preserves the old semantics.

I could instead test for the issue value and negate it. That would give different results for entries whose side is Neurceno, because those would then be added where today they are subtracted. I want no behaviour shift, so I stay with the Příjem test. Still, undetermined entries counting as issues deserves a look. Other uses of Strana probably need the same update. A test should check per-product and per-series totals on a mix of receipts and issues, including one Neurceno entry.